The image controller drives the cloth warp through the old `TwoImageWarpModule`. The scene now joins the simulation screen to the two-raw-image warp component instead. The controller has to drive that component, so that clothes-middle changes, edge-edit toggling and image initialization keep working on the simulation screen.

ImageControler keeps an `imageUnit` field typed as `TwoImageWarpModule`. It forwards three things to it through methods. `ChangeClothesMid` calls `ChangeClothesMid(midpos)`. `Update` pushes `isEdgeEdit` through `SetImageWarpMode` every frame. `InitImageModule` forwards to `InitImageModule` with the texture and the four edge values. The simulation screen wires a `MakeTwoRawImageWarp`, with up and down `RawImageWarp` halves and six red points, into `control.imageUnit`. That assignment can't compile against the old field type. So I retype the field. I map each call onto the surface that component exposes: `ClothMiddle` as a settable property, `IsImageWarpActive` for the mode flag, and `Init` for setup.

I keep ImageControler's own public methods and their signatures as they are. That way PanelControl and MidSet, which probably call `ChangeClothesMid` and `InitImageModule`, need no edits, though I still need to check them. The per-frame push in `Update` stays, so a toggle from the panel still takes effect on the next frame. That only holds if assigning `IsImageWarpActive` is cheap or idempotent. A test should build the screen, call `InitImageModule` and `ChangeClothesMid`, flip `isEdgeEdit`, and check that the warp's `ClothMiddle` and `IsImageWarpActive` match after a frame.